The race test names in RaceTests start with codes such as G6, G7 and G11. Sibling suites use the same scheme: G-codes in the menu tests, S-codes in the sample screen tests, L-codes in the SDK tests. These codes mean nothing to anyone reading a test list or a failure report, and they make behaviour hard to find by name. Two menu tests even share the G1 code. The test names should read as plain descriptions of the behaviour they check, with no numbered prefixes. Dropping the codes must not change what any test verifies.

Each race test in RaceTests is an xUnit [Fact] whose method name starts with a code: G6 (used twice, for the countdown after a skipped intro and for the intro ending by its animation event), G7, G8, G9, G10 and G11. After the code comes a sentence that already says what the test checks, for example the countdown following the skipped intro and freeing the cars. So the prefix adds only a number, and that number points to something outside the code. The sibling suites do the same: MenuTests uses G1 to G5, G12 and G13, with G1 on two tests, SampleScreenTests uses S1 to S6, and SdkTests uses L1 to L6. In all four suites the descriptive part is already complete.

I want to strip the code and its underscore and capitalise the first word, which gives names like The_countdown_follows_the_skipped_intro_and_frees_the_cars. Another choice would be to keep the codes and write down what they mean somewhere else. That leaves two places that can drift apart, and the duplicate G1 in the menu suite suggests the numbering is already shaky. A third option, a trait or display name carrying the code, adds machinery nobody needs. A plain rename is the smallest change that makes the names readable.

The method bodies stay exactly as they are. That includes the Race calls, the host.Do steps, the asserts and the Playing helper, so behaviour cannot change. I do need to check that no two new names collide in one class. Within RaceTests they are all distinct. The two former G1 menu tests also end up distinct, because their descriptive tails differ. I should look for anything that refers to a test by its old name, such as a CI filter, a script or a doc. Any of those would need updating, though I don't know of one.

Nothing new needs a test; the existing tests are the check. When the suite runs, it should list the same set of facts as before under the new names and pass as it did, which shows the rename dropped no test and duplicated none.